The guild status values our client uses do not match what the server sends. Apart from the "none" state at 0, the client numbers the statuses from unrepaired through no-guild as 6 to 14, while the protocol numbers them 1 to 9. A guild in any real state is therefore read as the wrong status, or as one the client does not know. Guild screens that depend on this status, such as sign-in, certification and break-up, show or allow the wrong thing. The client's guild status numbers need to agree with the protocol again.

The guild status enum keeps GUILD_STATUS_NONE at 0. The other members, GUILD_STATUS_UNREPAIR through GUILD_STATUS_NO_GUILD, are numbered 6 to 14. Both the C# constant and the ProtoEnum attribute carry that number, and protobuf-net reads and writes enums by this numeric value. So a status the server sends as 1 does not map to GUILD_STATUS_UNREPAIR. The values 1 to 5 are not defined here at all, so the client probably rejects them or treats them as unknown. Every later status lands five places off.

The cause is the numbering, not the member list. The members are in the right order, but they start at 6 as if they continued some other sequence, when they should start right after NONE. The values the protocol expects are 1 through 9 in the same order. I will set each member's attribute Value and its C# constant to the same number. If the two disagreed, the wire value and the code value would drift apart again. The enums this one changes with have the same fault: members near the end of several enums carry numbers that run on past the members before them, and they are being set back to their intended values.

I could add a translation step between the number on the wire and the enum, but that would keep a wrong mapping alive and spread the fix around the code. Setting the numbers right in the enum keeps one definition that the serializer and the game code both use.

For edge cases, NONE stays at 0, so the protobuf default for a missing field is unaffected. After renumbering, this enum holds 0 through 9 with no duplicate values, so no two names collide. The relative order does not change, so any code that compares statuses by order, such as "at least certified", gives the same answer. I still need to check for code that casts raw integers to this enum, hard-codes 6–14 anywhere, or stores the status numerically in local data or config tables. Values stored under the old numbering would now read as the wrong state.

A test should fix each name to its number: UNREPAIR 1, CREATED 2, CERTIFIED 3, SIGN_IN 4, FINISHED 5, BREAK_UP 6, REQUESTING 7, BREAK_FINISHED 8, NO_GUILD 9. It should also deserialize a message whose status field holds 1 and check that it becomes GUILD_STATUS_UNREPAIR, and round-trip each member through protobuf-net to confirm that the encoded number matches the constant.